This business form class does not build: somewhere in it, catalog items are probably filtered by checking whether an item's id contains a given code, but the small predicate helpers that filtering relies on do not exist. The class should build and filter catalog items correctly again.

Right now the class ends after the method that writes valueHKDChuyenDoiPpTinhThue into the L17 cell, and it has no predicate for matching HTKKDanhmuc.CatalogItem entries by id. My reading is that code in this class probably builds a small holder object, sets a code field on it, and passes its method as a predicate to a list search. That code needs types with exactly the expected field and method names. The sibling business classes are getting the same kind of private sealed matcher (for example ItemNameMatcher and DuplicateNameFilter), so I use that pattern here instead of rewriting the callers as inline lambdas.

I add two holders, IdContainsFilter with Code and IdColumnFilter with valColMa. Their logic is identical, but callers probably set different field names, so I keep both rather than merge them. I write the type as HTKKDanhmuc.CatalogItem because at least one related file drops its using static HTKKDanhmuc, and the fully qualified name doesn't depend on that import. String.Contains is ordinal and case-sensitive and matches substrings, so "01" also matches "101". A null id throws NullReferenceException, and a null code throws ArgumentNullException. Tests should pin down substring matches, case sensitivity, and how a null code is handled.